Under Mono, the labels report in REP_ALLETIX (form NR980010) does not refresh its list of workers when the start date changes. The form reloads the list on the date picker's TextChanged event, and Mono's DateTimePicker raises ValueChanged but never TextChanged. On Windows the list does follow the date. The list should reload to the workers hired in the chosen range on Mono as well. A test should cover this form, and the existing NR990016 test should wait until the report is actually filled in before it reads the labels.

MOD_REJILLAS already handles one Mono quirk. SUB_MAIN hooks RevisaRejillas to Application.Idle. AgregaLeaveRejillas then walks each form's controls and adds a Leave handler to every DataGrid, so that an empty grid gets a table before Mono's OnLeave calls EndCurrentEdit on it. That walk over the controls is also the natural place to fix the date pickers. For each DateTimePicker, and only when the runtime is Mono (Type.GetType("Mono.Runtime") is not Nothing), I add a ValueChanged handler that calls Control.OnTextChanged through reflection, since the method is protected. Raising TextChanged this way reaches every form that listens for it. The alternative is editing NR980010 to subscribe to ValueChanged. That fixes only one form, and on .NET it would reload the list twice. The Mono check keeps .NET, which already raises TextChanged, from getting a second event.

REP_ALLETIX's own SUB_MAIN does not hook RevisaRejillas yet, so it needs the AddHandler on Application.Idle before ShowDialog. I also need to check that RevisaRejillas visits each form only once. If it visited a form twice, its DataGrid controls would get duplicate Leave handlers and its DateTimePicker controls duplicate ValueChanged handlers, and every date change would reload the list twice.

The new test shows NR980010 and calls RevisaRejillas directly, because Idle does not fire in the test. It then sets dtpFechaIni to 2/14/2025 and checks that the CLAVE_TRABAJADOR column of lstEmpleados' DataSource is exactly {"0002"}. In the NR990016 test, the predicate that decides the report is ready currently returns True right away. It should instead wait until lblTotal starts with "Total", so the test does not capture the label before it is filled.